Several controls on the main analyzer window have placeholder names: three "update" buttons told apart only by a number, a span-context spinner, a label and a debug-only test button. In the code, the tooltip setup and the UI tests you cannot tell which button belongs to the word list, the query or the group panel without checking the layout. I want every one of these controls to have a name that says what it is and which panel it belongs to, so the window code and tests read clearly. The window must behave exactly as it does today.

The main form has fields and handlers named btnUpdate1, btnUpdate2 and btnUpdate3, plus numericUpDown1 and btnTest1. Going by the handler bodies and the tooltip block, btnUpdate1_Click belongs to the word list, btnUpdate2_Click to the query panel and btnUpdate3_Click to the group panel. numericUpDown1 holds the span context: it is loaded from CATMA_BackEnd's SpanContext setting and written back in btnExecuteQuery_Click. btnTest1 is the DEBUG-only "Test: Load Text" button built in CreateTestControls. The names carry no meaning, so every reader has to work the mapping out again, and the doc comment on the shared Enter-key handler names "numericUpDown1" where it means the span spinner.

I'll give each one a name built from panel plus role: btnWordListUpdate, btnQueryUpdate, btnGroupUpdate, nudSpanContext and btnTestLoadText. Their handlers get the matching names. I considered only adding comments beside the old names, but names also appear in places comments can't help. The tests look controls up by name, and tooltip calls pass the fields directly, so the name itself has to carry the meaning. In the designer, label11 becomes lblComingSoon for the same reason.

A rename is only safe if every reference moves together. In this file that means the field declaration, the handler method names, the tooltip registrations, the spinner uses in the initialisation code and in btnExecuteQuery_Click, and CreateTestControls. There the Name string set on the ToolStripButton must change along with the field, because the test looks the item up through leftMenu.Items by that string key. The designer file needs its field declarations, construction lines and Controls.Add calls updated, plus the BeginInit/EndInit pair for the spinner. It probably also holds the Name assignments and the Click wiring to the old handler names, and those need a look too. If a resx file keys any properties by control name, that needs checking as well. The doc comment on the shared Enter handler should name nudSpanContext.

While I'm in the socket message handler I'll drop the redundant (string) casts on e.Arguments[0] in the SYSLOG, RETURN_ERROR and path-reading branches. The elements are presumably already typed as string, since calling Trim on them directly has to compile. I'll also inline the one-use locals sysLogMsg and error. Trim('"') still strips every leading and trailing double quote, so logging and path handling stay the same. The comments on those branches stay correct without edits.

As for edge cases, nothing behavioural should move. Conditional("DEBUG") on CreateTestControls is untouched, so release builds still have no test button. The selectionUncommitted flag is still cleared first in each update handler, and the span-context comparison and Convert.ToInt32 save are unchanged. The main risk is a missed string reference: a lookup by the old name would fail at run time, not at compile time. So I'll search the project for each old name as plain text, not just as a symbol.

The UI tests already exercise these controls. They tick a word and click the word-list update button, then do the same with the query and group update buttons. They set the span spinner and run a query with Enter, and they press the test load button through leftMenu.Items. Switching those lookups to the new names, with the same assertions on results such as "sea (2)", "old man (2)" and "calm (1)", pins down that each renamed control is findable by its new name and still wired to the right handler.